Activity data handling is inconsistent at startup and in tests. Boot queries activity info separately from the activity manager, which probably leads to duplicate requests. Tests must touch the manager by hand, and its state carries over between tests. Each test should start with a fresh activity manager, and boot should send exactly one activity query. Tests must also stay deterministic.

Right now BootScript calls QueryActInfo on ActivityManager itself, right after ConnectServer. Tests such as J14_ActivityList and J20_GuildBattle have to force `ActivityManager.Instance` to exist before Boot. The singleton then lives on for every later test. The manager probably already queries when it connects, so I'm dropping the explicit boot call and will check that the manager really covers it. J14 should pin this down by asserting a single CMD_QUERY_ACTIVITYCS request. In GameTest's Boot I'll reset `Module<ActivityManager>` by reflecting on the private static `_instance`, disposing any old instance and nulling it. That's crude, but it avoids adding a public reset to Module.

The settings test is affected. The reward-recovery reply used to arrive only after "open Activity". Now the boss hit-count message and client_message_14 both show up around connect, and their order is not guaranteed. So the test should wait for two system messages and compare their contents sorted. It then checks that the label shows the first message and later cycles to the second. It should not depend on which one arrives first.